Pixel formats are named differently across the graphics code. The DirectX 9 format lookup uses names like P8I, P16U, RGB10A2 and P8A8. Other places use Grey8, Word10, Float4 and similar names for the same formats. So one texture format can't be described the same way to every backend, and callers have to know which naming each one expects. The DirectX 9 mapping from pixel type to Direct3D format should use the common set of pixel type names.

Right now the switch maps the old member names to SlimDX Direct3D9 formats. RGBA and ARGB both go to A8R8G8B8, P8I to L8, and P16I and P16U both to L16. The packed and wide formats go to A2B10G10R10, A16B16G16R16, A16B16G16R16F and A32B32G32R32F, and P8A8 goes to A8L8. Anything else throws "Unable to create pixel type". The common PixelType enum has Unknown, Bit, UnsignedByte, UnsignedShort, SignedShort, A8L8, RGB, ARGB, ABGR, ARGB10, ABGR10, ABGR16, ABGR16F, ABGR32F and Float. The old names no longer match anything, so I rename each case to its equivalent: UnsignedByte to L8, SignedShort and UnsignedShort to L16, ABGR10/16/16F/32F to the matching D3D formats, and A8L8 to A8L8. ARGB keeps A8R8G8B8. I'm keeping the existing Direct3D targets and not rethinking them, because the goal is consistent naming, not different texture formats.

The enum has no RGBA, so the comment about RGBA and ARGB sharing a format needs a fresh look. The switch has to compile with no duplicate labels. Types like Bit, RGB, ABGR, ARGB10 and Float get no case, so they still fall through to the exception. The OpenGL TextureBase, the drawing scale code, the DICOM image code and GetPreferredPixelType are being moved to the same enum, and their candidate lists should be checked against what this switch accepts. A test should check every mapped type's Direct3D format and that an unmapped type like Float still throws.